A card taken from the pool and initialised for a new PlayerCard can show stale state from its previous use. The views read the card before it is reset, so the first display is wrong until the next update. Every card should show clean state right from initialisation.

Today `Init` stores the new `PlayerCard`, fetches `PlayerCardShowUI` and `PlayerCardMovement`, and calls `playerCardShowUI.Init(playerCard)` along with the rest of the view setup. Only at the very end does it call `playerCard.Reset()`. The comment there says the reset exists so a pooled card never carries state from its previous use, but the views have already read the card by then. Whatever they drew at init comes from the un-reset card, and leftover values leak onto the screen for that first display.

The fix is ordering. I will call `playerCard.Reset()` right after the field assignment, before any view reads the card, and update the comment to say so. The local fields `distTransform`, `SortInHand` and `isInFeatureShowing` can stay where they are, since the views probably don't depend on them during their own `Init`. I should still confirm that `Reset` does not rely on anything the views set up. A test should initialise a pooled card that has dirty state and assert that the UI shows clean values straight away.